The method that applies card table changes keeps the column patcher's size object in a local called `suuToSend`. The name is unclear: it says nothing about what the object is, and the comments that explain how bit widths are set before each group of columns use that opaque name too. Anyone reading or editing the width assignments has to trace back to where the local is set to learn that it is just the patcher's size. Give it a clear name, with the comments to match, and leave the packing behaviour exactly as it is.

`DoApply` takes `tablePacker.columnPatcher` into `cp`, reads `cp.size` once into a local, and runs a first pass of `Apply` calls over every table in index order. The second pass makes one `ProcessPatch` call per column. Before each group it assigns a width to the local's `bits`: 256 for the name and params columns, 1, 2 or 32 for the small state and level columns, and `Utility.CalcUsedBits(cp.referredIDCount)` for the reference columns. Each reference column except column 2 of ModifierValue, which reuses column 1's setup, sets `cp.referredIDs` and `cp.referredIDCount` just before its width is worked out.

The trouble is the local's name, `suuToSend`. It doesn't describe the object, and it doesn't match the field it comes from. The comment above the local also uses that name, so the explanation of the width scheme begins with a word the reader can't decode. I will rename the local to `size`, the same as `cp.size`. Then every width assignment reads plainly as setting the patcher's size in bits, and a reader can tell at once which object the comments mean.

The code suggests another route: drop the local and write `cp.size.bits = ...` at every site. I won't take it, because it is more than a rename. The local exists so the field is read once. If `size` turned out to be a value type, writing through `cp.size` instead of a local copy could change behaviour, and I would rather not open that question in a readability change. A plain rename keeps the read-once shape and every assignment exactly where it is. The order of the `referredIDCount` assignment and the `CalcUsedBits` call matters, and the existing comments already warn about it, so nothing there moves.

For edge cases I only need to check that `size` collides with nothing in scope. The parameters are `tablePacker`, `tag`, `before` and `after`, and the other locals I can see are `cp` and the one being renamed, so the name is free. Every occurrence has to change: the declaration, the first 256 assignment, each later per-table assignment, all three `CalcUsedBits` sites, and the comment that names the local. Missing one in code would fail to compile, so the compiler confirms I have all of those, though not the comment. The widths and column indices themselves stay as they are.

The same cleanup applies to two related files. There, a static delegate field called `cbu` caches `DamageOwnedBeacon` so that destroying an avatar does not allocate a new delegate each time. I will rename it to `beaconCallback` at its declaration, at the null check and assignment, and at the `FindAndAssign` call. The caching and the order of queuing suicide damage before `RemoveAll` stay the same. If anything else refers to either old name, it probably needs a look, though a private field and a method local should have no outside users.

Since nothing should change in behaviour, a test should check equivalence, not new features. I'd apply a fixed pair of `CardTables` snapshots through `DoApply`, covering a change in every table including the `CardWeaponLevel` and `ModifierValue` reference columns, and check that the packed output matches what the code produces today. On the beacon side, a test that destroys an avatar owning beacons and checks that damage is queued should still pass without edits.